The plane field on StructAxis carries the unclear name `czc`. It says nothing about what it holds, and it doesn't follow the `m`-prefix convention that `mType`, `mCurve` and similar members use. That makes the axis code harder to read. The SAP export code that depends on it is harder to review too, especially the rotation math that converts line endpoints into axis-relative coordinates. I'd like the field renamed to something that says it is the axis plane. Every internal user should be updated to match, and behaviour must not change: the export results, `RotationAngle` and `ToString` output should stay exactly as they are.

StructAxis stores its coordinate system in an internal `Plane czc`, which defaults to `Plane.WorldXY`. The constructor assigns it, and the public `Axis` property wraps it. Other code reads it directly. In the SAP axis class, `RotationAngle` measures from world X to `czc.XAxis` about world Z. The export checks `czc.IsValid` and skips axes whose Z doesn't point the same way as world Z, then scales `czc.Origin`. In this file, the four axis-relative coordinate getters duplicate `mCurve`, rotate it by `-RotationAngle` about `czc.ZAxis` through `czc.Origin`, and subtract the origin's X or Y from the start or end point. Nothing is wrong with that math. The only problem is the name.

I'll rename the field to `mPlane` to match the `mType`/`mCurve` convention. The alternative would be to route every caller through the existing public `Axis` property. But that property name already collides with the `Axis` member these getters dereference (`Axis.czc`), so `Axis.Axis.Origin` would read worse than a plain field rename. Keeping the field `internal` also keeps the change small.

Everything has to move together. That means the StructAxis declaration, constructor, property, `ToString` and class summary comment; the SAP axis class's `RotationAngle`, `ExportAxisToTable` and `ToString`; and the four getters here. A search for any other `czc` reference in the project is still needed before the rename is done, because anything missed won't compile. There are no new edge cases: the null-`mCurve` branch still returns 0, and the rotation sign and origin subtraction stay identical. A test should build an axis with a rotated, offset plane and a known line, then check that the start/end X/Y getters, `RotationAngle` and both `ToString` outputs return the same values before and after the rename.